Two problems in the game's menus need fixing. Choosing a gun on any tier's upgrade panel closes every gun panel at once, so a player who has several tiers waiting loses the other choices. The restart menu also has no rewarded-ad button that appears only while an ad is actually ready and its cooldown has passed. Gun choices should close only the panel that was used, and the rewarded option should appear only when it can be taken.

Right now OnGunButton upgrades the player's gun, swaps the sprite and calls SetScale. It then loops over gunPanels and closes all of them through SetPanel. Tiers 2 to 6 each have a panel, so if two are open, picking from one silently drops the other. I'll remove that loop and let each button's wiring also call its own panel's SetUpGunsNPanel(false). That keeps the close tied to the one panel pressed, rather than having OnGunButton work out which panel called it from the gun type. The doc comment should say the button carries both calls. The console harness, which calls OnGunButton directly, then has to call the matching SetUpGuns2–6Panel itself. A test should open a panel, pick a gun, and check that only that panel closes.

For the ad, I'll add an incentivizedButton reference. Update sets it active from adController.current.isIncentivizedAvailable() && timeCheckForIncentivized, so both readiness and cooldown gate it every frame. The harness scene needs a RewardButton under replayMenu, the "reward" command should press that button, and the status output should list it. A test should pin that the button comes back only once the cooldown has passed.